The case where a FileLayout refresh holds its lock while waiting for the UI thread, just as Go to Member starts, is only exercised by accident. The test that opens a file and picks a member sleeps 300 ms, hoping the refresh from opening the file overlaps. This is timing-dependent and mixes two concerns. I want that test to stop sleeping, and a dedicated, deterministic test that proves Go to Member waits out such a refresh instead of hanging.

Right now the Go to Member test sleeps 300 ms on the UI thread after opening the file. The comment says the refresh started by the open waits for the UI thread while Go to Member walks. So the deadlock scenario is covered only if the sleep happens to line up with a slow refresh. Whether the overlap really occurs is unclear. When it does not, that test still checks the selected line but proves nothing about the lock. I'll drop the sleep and its comment so the test covers navigation only.

For the new test I'll reproduce the contention directly instead of relying on a real refresh. I find the FileLayout extension in Globals.extensions, since it is the object a refresh locks on, and take the tree control from the FileLayout tool window. A background thread takes lock(layout) and signals a ManualResetEvent. It sleeps 300 ms, then does a BeginInvoke/EndInvoke round trip on the tree, so it holds the lock until the UI thread pumps messages. Meanwhile the test pumps host.DoEvents while waiting for the signal, so Go to Member starts only once the lock is held. It then runs SmartHelp3.SHGotoMember with an OnDialog handler for FileLayoutDialog that simply returns. The assertion is that done() yields null. If Go to Member blocks the UI thread on the lock, the background thread's EndInvoke never returns and the test hangs. So the test shows that Go to Member keeps the UI responsive until the lock is freed.